The tests can check the resource model, but they cannot drive the windows end to end. Anything that opens a modal dialog, such as a message box or the colour picker, stalls the test until someone clicks it. Anything that fetches from the web has to build its own throwaway server, and the update-check test does exactly that inline; that server answers one request and then stops. I want shared test support so that window tests can dismiss dialogs, wait for asynchronous work to finish, and talk to a local web site without hanging or leaking threads.

Right now the shared fixture offers little beyond a control lookup, Find<T>, which takes the first match by name, and its Dispose. The update-check test builds its own HTTP server. It reserves a free port by starting a TcpListener on port 0, reading the port back and stopping it, then starts an HttpListener on that port. A non-background thread handles exactly one GetContext, and the test then joins that thread for up to 5000 ms before closing. That works for one request, but a window test that downloads several files, or gets a request it should reject, needs a server that keeps answering and shuts down cleanly. Copying that block into each test would also be wasteful.

For the server, I keep the free-port trick and move it into the fixture. The serving thread loops while the listener is listening. It treats an exception from GetContext as a signal to stop, because that is what happens when the listener is closed. It answers 404 when the caller's function returns null for a path, and it is a background thread so it cannot keep the test process alive. The body is written as ASCII with text.Length as the count, which is correct only for ASCII text. The port trick also leaves a small window in which another process could take the port; I accept that for tests. The update-check test then shrinks to one call and a Close in its finally, with no join.

Modal dialogs are the harder part. ShowDialog runs its own message loop on the UI thread, so a background thread is the wrong tool. A System.Windows.Forms.Timer does tick inside that loop. On each 100 ms tick, the timer walks a copy of Application.OpenForms, because clicking OK closes forms and would otherwise change the collection during the loop. For every modal form it searches the controls recursively for a button captioned "OK", records the form's title and calls PerformClick. Recording the titles lets tests assert which dialogs appeared. This only catches dialogs that are real WinForms forms with an OK button, so I need to confirm the colour dialog meets that. The timer is disposed in a finally block so it cannot outlive the action.

For asynchronous work, a polling wait pumps DoEvents and sleeps 50 ms, up to 100 times, which is about five seconds. It returns the condition's final value so a test can assert on it. Alongside this, the updater's response handling moves into using blocks and the log watcher gets disposed. The update test should still pin that the version is requested from the configured URL's path.